The generated serialization code for record types such as GetEphemeralsResponse is cluttered. Vector loops copy the list into a temporary alias, and they declare element variables separately from their assignment. We want these loops to read cleanly across all generated records, with identical serialized output and deserialization behavior.

Right now, Serialize in GetEphemeralsResponse copies Ephemerals into an IReadOnlyList<string> local named _list_. It reads Count from that local and indexes through it. Deserialize declares string e1 on one line and assigns a_.ReadString("e1") on the next. Neither step does anything. Ephemerals is already an indexable list whose Count is read once before the loop, so the alias adds only noise. The split declaration is the same. I am going to index Ephemerals directly and initialize e1 where it is declared. StartVector, EndVector, the null check, the tags and the order of writes do not change.

The same pattern shows up in GetChildrenResponse, GetChildren2Response, GetACLResponse and CreateTTLRequest. The ACL writers in the Txn and Proto namespaces also cast to IRecord with no need, so I pass acl[vidx1] straight to WriteRecord. Probably other records need the same cleanup and are worth checking. A round-trip test should confirm that serialized bytes match the current output for null, empty and populated lists, and that deserialization rebuilds equal lists.